Whenever the active mission list is refreshed from the server, every mission's count is reloaded from saved preferences. This discards in-memory progress on missions the player still holds. A mission that closes keeps its saved count, so if it comes back later it does not start fresh. Progress should survive for missions still held, and should reset for missions that close.

Right now ParseMissionData clears PlayerManager's m_pMissionList. It then looks up each id from the server array in m_lMissionDataList and sets m_iNowCount from PlayerPrefs "MissionCount_" + id, defaulting to 0. So any progress made since the last save is overwritten for missions that were already active. A mission that drops out of the list keeps both its in-memory count and its saved key. I will snapshot the current list before clearing it. For each incoming id I remove the matching MissionData from that snapshot. If it was there, I leave its count alone. If not, I load it from PlayerPrefs. Whatever remains in the snapshot has closed, so I zero its count and write 0 to its key. Remove works here because MissionData entries are shared references out of m_lMissionDataList.

Edge cases: on the first parse the snapshot is empty, so every mission loads from prefs, as it does today. An id missing from m_lMissionDataList already gives null from Find and would throw on the count assignment today; that is unchanged and probably worth a separate look. A test should cover three things: a held mission keeps its live count across a reparse, a newly listed mission reads its saved count, and a dropped mission ends at 0 both in memory and in prefs.